Three things go wrong in the command-line engine. `configure manual` with a wrong certificate password fails, but the server name and certificate mode may already be stored. It should refuse before it stores anything, as the wizard does. The configuration display and the scheduled-task and account names can use an alias for some enum values (under Mono, the last name), so they differ between runtimes. They should always use the name declared first. `configure remoteconnector access -rp 16300` should change only the port and keep the stored hosts.

Today `CreateConfigureManualCommand` only rejects a bad host name before it writes. The certificate is checked later, when it is installed. So a wrong password ends with exit code 1 but may leave the server name and TLS mode half-configured. The wizard's certificate step reads and checks the file first. I want the CLI to do the same: call `windowsApi.IsCertificateValid` on the cert file and password, and return early on failure, an expired certificate or a missing private key. The engine has no `IWindowsApi` of its own, so I keep the one the default constructor builds in a field. I also add it as a parameter to the test constructor, which means the test fixture passes `windowsApi` as a new last argument.

The test for this should go through `CreateConfigureManualCommand` with a valid host name and the wrong password, not through `CreateInstallCertificateCommand`. It then asserts that nothing was stored: the thumbprint is still null, `Servername` is still an empty string, and `TlsCertificateMode` is still `NotConfigured`. I am renaming the test to say "before storing anything" so the intent is clear. The existing bad-host-name check stays as it is.

The enum problem comes from `TaskType`, `CertificateMode` and `ServernameMode` giving some values extra names for other callers. `ToString()` may return any of those names, and under Mono it returns the last one. That matters most for task names. `CreateTaskSchedulerInfo` names a task with `taskType.ToString()`, and `RemoveTaskAsync` must find the task by that same name. The account names in the task scheduler adapter are built from it too. If the name drifts, a task is installed under one name and a removal looks for another, or a new account gets created. Comparing values would not help here, because a string is what gets stored. So I read the public static fields in declaration order (by `MetadataToken`) and take the first one that matches. I use that everywhere the name is printed, logged or used as a task or account name.

The LetsEncrypt test should pin this down. The output must name the task and user "IpPbxLetsEncrypt" and the task "IpPbxFenveDorDns". Then `CreateShowConfigurationCommand` must print "Automatic" for both modes, so both the task-name path and the display path are covered.

For remote connector access, calling the engine directly with only `ConnectorEndpointPort` set hides the real path. The program's parser probably passes left-out hosts as empty strings rather than null. Whether the remote connector command treats "" as "not given" still needs a look. The test should go through `CommandlineParser` with "-rp 16300", then check that the authentication host is still "auth.example.test" and the port is now 16300.